The DataTable-to-CSV export writes column headers and cell values exactly as they are. A value containing a comma, double quote or line break therefore breaks the file into the wrong columns or rows. Such values should be quoted the standard CSV way, so spreadsheets and parsers read the export correctly.

Right now the writer loops over `dtable.Columns` and sends each column object straight to `objSw.Write`. For each cell it builds `strValue` and undoes a few percent-encodings, such as `%25` to `%` and `%5C` to a backslash, then writes it raw. The separators are literal commas. Any embedded comma shifts the columns after it. Any embedded CR or LF starts a bogus row. A stray quote can confuse readers.

I'll add one small escaping helper and run both the header text and the cell values through it. The helper follows the RFC 4180 convention. If the value contains a comma, quote, CR or LF, it wraps the value in double quotes and doubles any inner quotes. Otherwise it returns the value unchanged, so ordinary output stays byte-identical. Escaping has to happen after the percent-decoding, because that step can produce the characters that need escaping.

Tests should check a plain value, a comma, an embedded quote, a newline and a header name containing a comma.